The settings window's tab-switch animation code is hard to read. The two fields that track which tab is selected now and which was selected before are called curr and prev, and the temporary transform is called trsl. None of these follow the project's underscore-prefixed field convention or say what they hold. Other view models are being tidied the same way. We want clear, convention-following names so the tab animation logic reads on its own. The animation's behaviour must not change.

Today the SelectionChanged handler stores the sender's SelectedIndex in curr, falling back to 0 when the sender is not a TabControl. If curr differs from prev, it builds a DoubleAnimation: content slides up from 400 px below when prev <= curr and comes from above otherwise. It picks the TabItem by index, attaches a new TranslateTransform (trsl) animating Y, and finally copies curr into prev. The field comment explains that curr starts at -1 and prev at 0, so selecting tab 0 first plays no animation. The names are terse and break the underscore-prefix convention used elsewhere, such as _logger in this class.

I'm going with a pure rename: curr to _currentTab, prev to _previousTab, and trsl to transform. I'll also reword the summary comment to use the new names. I'm deliberately not restructuring the handler at the same time, for example by collapsing the outer -1 check or replacing the index switch with a lookup. Keeping the change mechanical makes it easy to review, and it cannot alter which tab animates or in which direction. Initial values stay the same (-1 and default 0), so the first-selection behaviour the comment describes is preserved.

Because both fields are private, the rename should stay within this class, though I'll search to confirm nothing else references curr or prev. No test should need new assertions. If any UI test exists, it should still pin down that the first selection of tab 0 does nothing, moving right animates from below, moving left animates from above, and a nested combo box firing SelectionChanged maps to index 0.